The dip-chart check on PumpRoutineService breaks the naming the rest of the service uses. It is called DipChartCheckAsync, and callers have to pass a cancellation token. It should be renamed to read verb-first, CheckDipChartAsync, and the token should be optional like its siblings, so callers find it by the same pattern.

PumpRoutineService is a partial class spread over many files. Its public methods grew names inconsistently. DipChartCheckAsync is noun-first, while the rest start with Get, Build or another verb. It also requires CancellationToken ct with no default, although most siblings default it. I'm renaming the service methods in one sweep. Other files get the same treatment, for example GetPayrollAsync becomes GetSalarySheetAsync and GetGainLossByMonthAsync becomes GetGainLossTrendAsync and gains a default token. This one becomes CheckDipChartAsync with ct = default. The body stays as it is, and a missing tank still throws KeyNotFoundException.

The class implements IPumpRoutineService, so the interface declaration has to change in step, probably with the same default. Every caller, such as controllers, view models and tests, needs its call updated. Otherwise the build fails, so the compiler will catch anything I miss. A test should only call the method under its new name, without a token, and confirm the chart warnings come back as before.